Opening the advanced-parameters panel for an order type fails when the panel copies each of that order type's advanced parameters. The panel should read each parameter's name properly, so that cloning and the banner descriptors work and users can edit the advanced parameters again.

In the loop that builds pendingParams, each entry of sQAUB.AdvancedParams is cast to PropertyItem, and GetName() is called on it. That name goes to CloneAdvancedParam and, when layoutSettings.ShowBanner is on, to GetParamDescriptor along with sQAUB.GetOrderType(). The entries in AdvancedParams are probably Charting.DynProperty objects and not PropertyItem, so the cast is wrong. I will cast each entry to Charting.DynProperty and read its Name property in both places. The cloned result stays a PropertyItem, and its SideData assignment is unchanged.

I am not rewriting AdvancedParams as a typed collection, because that would touch every producer of the list. I still need to check the other places that read AdvancedParams or call GetName() on its entries. A test should open the panel for an order type that has advanced parameters, with ShowBanner both on and off. It should assert that every parameter is cloned under its correct name and, with the banner on, gets a descriptor.